Each test class in the game's test suite defines its own private helper to start a player and enter the game scene. Several tests also write a save file stamped with an older game version, by hand, before restarting. The copies have already drifted apart: one takes a version argument and the others do not. I want one shared way to start a game on a fresh save or on a save from a given game version, with or without entering the game scene. That removes the repetition and keeps version-dependent tests consistent with each other.

Right now WindowAndComponentTests has a private static InGame() that creates a Player, calls StartGame and returns it. EatSleepTests has an identical copy. UseableTests has a variant taking an int version: for a non-zero version it creates the save folder, writes a save.json containing only {"GameVersion":N}, and calls Restart before StartGame. On top of that, WearsChangeTheDogsParametersFromVersion2256 and FoodCostDependsOnTheStoredGameVersion repeat the same Directory.CreateDirectory, File.WriteAllText and Restart sequence inline. Five places encode one idea, and nothing guarantees they stay alike.

The natural home is Player itself, since it already owns SaveFolder, Restart and StartGame. I'll split it into two static factories. The first writes the versioned save and restarts, but stops at the menu. The second calls the first and then StartGame. The split matters because the food-cost test only needs the stored version to be read after a restart. It never enters the game scene, so folding everything into InGame would change what that test does. I considered just making every test class inherit a base class with the helper. A static factory on Player is lighter, though, and matches how tests already use "using (var player = ...)".

There is one edge case: version 0 means "new save". In that case nothing is written and no extra Restart is done, which keeps the existing behaviour of the no-argument InGame. The 2255 wear test currently writes the save, restarts and then starts the game. That is exactly InGame(2255), and since the body doesn't use the player variable, a bare using on the result suffices. I'll keep the JSON string byte-for-byte the same as today's so that save loading sees the same input.

Once the helper lives on Player, every call site in the three test classes switches to Player.InGame(), and the two inline blocks switch to Player.InGame(2255) and Player.OnVersion(version). I should probably also check other test files for similar private helpers. No new tests are needed, since this is a refactor. The existing ones already pin down what matters: the potion healing per version, food cost per version, and wear parameters before 2256 all must keep passing. That shows the shared factory writes the version and restarts exactly as the local copies did.